On the seal form, the "业务申请单模板下载" label looks like a link but does nothing when clicked, so users applying for a seal have no way to get the application template. Clicking it should ask for a folder and copy the 业务申请单.docx template from the application's package folder into that folder, replacing any existing copy, as the name form's version of this download was meant to do. I also want a test that clicks the label, chooses a temporary folder, and checks that the copied file is byte-for-byte the packaged template.

The seal form's designer creates labSqbMb with the text "业务申请单模板下载", but no Click handler is attached, so the label is inert. A labSqbMb_Click method already exists in another form in ValnoNo.BianGeng, next to chkConfirmInfo_Click, under a region named for the name-application template. It opens a FolderBrowserDialog with the description "请选择文件路径". On OK it builds Application.StartupPath + "\package\业务申请单.docx" and copies it into the chosen folder with overwrite. Any exception goes to a MessageBox. That form probably never wired the method to anything, which I need to confirm before removing it, because a leftover designer subscription would stop the build.

I'm moving the handler to the form that actually shows the label rather than copying it. Two copies of the same copy logic would drift apart, and the one in the other form is dead weight. The seal form's code file has no using System.IO yet, so it needs one for FileInfo. Its designer needs the one Click subscription next to the label's other properties. I'm keeping the body as it is, including the quiet case. If the template file is missing, nothing is copied and nothing is reported. An existing 业务申请单.docx at the target is overwritten. Changing either would be a separate decision.

The test has to drive a modal folder chooser, and that call blocks inside the click. I'll start a WinForms timer before pressing the label. On each tick it walks Application.OpenForms, looks for a visible form whose private owner field holds a FolderBrowserDialog, and stops itself. It then sets SelectedPath to a fresh temp directory and presses the button labelled "OK". The test answers any message box with OK so that a failure path can't hang the run. Once the press returns, the test closes the form and compares the copied file's bytes with the template under StandIns.Root's 002_ValnoNo/package. A byte compare pins down both that the right file is copied and that it lands under the right name.

Pressing a Label needs the same trick the tests already use to tick check boxes: invoking the protected OnClick through reflection. The local Tick helper only takes a CheckBox, so I'll replace it with Ui.Press, which works on any control. The existing check-box clicks in the seal, seal-business and name-business tests switch over to it. That keeps one way of simulating a user click across the suite, and Tick goes away.

Setup matters too. The test inserts the project key the other seal tests use, waits until panFj is on top before clicking, and disposes the timer afterwards. If the chooser never appears, the test probably hangs rather than failing cleanly. That is acceptable for now, because a missing dialog is exactly the regression this test guards against.